The panel that lists the substances in a chemistry container fills each table row with four Text components, but the local variables holding them are named t1 through t4. Someone reading the loop has to go back to the child lookups ("Text_Title0" to "Text_Title3") to work out which column each one writes. I would like the four columns named for what they show: the substance name with its state marker, the formula, the mass, and the amount in mol. Behaviour and on-screen output must stay exactly as they are. This is purely for readability.

The loop walks every entry in chemContainer.yp. It skips any substance whose yp_mol value is not above 1e-30, and it takes row j from gmeTableContent for each substance that is shown. For each row it looks up four children by name prefix, Text_Title0 to Text_Title3, and keeps their Text components in t1 to t4. Further down, t1 gets the name plus the texiao suffix that was worked out from the wutai prefix. t2 gets the formula, which is the symbol cut at its last space and passed through NormalSymbol_To_UpDownSymbol. t3 gets yp_zhiliang and t4 gets yp_mol, both formatted with Lab3D.strNumberRule. The numeric names tell you nothing, and between where they are assigned and where they are written sits the texiao branch, so a reader has to hold that mapping in their head.

I will rename the four variables to nameText, symbolText, massText and molText, which matches what each one is written with. Another option is to replace the four variables with an array indexed by column. That would fit the numbered child names, but every write sets a different kind of content, so an index would hide meaning again rather than show it. I could also drop the variables and inline the lookups, but that would mix the GetChildGameObjectStartsWith calls into the formatting lines and make those lines harder to read. I am keeping the declarations where they are, above the loop, so that nothing moves except the names.

Nothing else changes. The child name strings, the 1e-30 threshold, the way j advances only for shown rows, the gme.name assignment, the handling of a symbol with no space, and the number format all stay as they are. The variables are local to this method, so no other code can refer to them. I still need to check that none of the new names clashes with a field or another local in the same method, because a collision with another local would not compile, and one with a field would only hide that field inside this method.

Because this is only a rename, a test should confirm that the rendered rows do not change. For a container with a mix of substances, including one below the mol threshold, each shown row should have the same name with suffix, the same converted formula, and the same formatted mass and mol strings in Text_Title0 to Text_Title3 as before, with rows packed in the same order.